The level select screen and several other scripts have redundant code. It has no-op arithmetic, components fetched via `.gameObject` when they could be fetched directly, needless `base.` qualifiers and unneeded casts. It reads as noise and hides intent. I want it tidied so it reads plainly, and runtime behaviour must stay exactly the same.

In LevelSelectCtrl, the scroll bar position is computed as `(float)(nowLevel-0)/TotalLevelCount`. Subtracting zero does nothing, so casting `nowLevel` directly gives the same float division. When locking the trailing `lockLevelCount` buttons, the code calls `levelButtonList[i].gameObject.GetComponent<tk2dUIItem>()`. Calling `GetComponent` on the component finds the same sibling on the same GameObject, so the `.gameObject` hop can go. The locked-button dialog passes `base.gameObject`. This class probably doesn't hide `gameObject`, so plain `gameObject` resolves to the same member. None of these touch control flow, the lock condition `i>=levelButtonList.Length-lockLevelCount`, or the dialog text.

The same cleanup runs in other scripts. That includes unused fields and locals, a dead list reassignment, redundant `(float)` and `(BlurEffect)` casts, and `.transform` on something that is probably already a Transform. Each of those needs checking so no numeric type or overload changes. I'm keeping it to removing redundancy rather than restructuring. A check should confirm the scroll percent for a given level is unchanged. It should also confirm that locked buttons still lose taps and still show the LOCKED dialog.